Searching PATH for a binary currently gives up completely if any PATH entry contains invalid path characters: the exception ends the whole lookup, so a binary present in a later, valid directory is never found. A bad entry should be skipped instead. Separately, the MD5 hashing helper never disposes its hash provider and should release it.

In the PATH search, each entry in `v` goes straight into `System.IO.Path.Combine` with `binaryName`. A malformed entry makes Combine throw, and the surrounding catch ends the entire search. One stray character in an early PATH entry therefore hides every later directory, even though the first-match-in-PATH-order rule only needs the valid entries. I'm checking each entry with `IndexOfAny(Path.GetInvalidPathChars())` and skipping it with `continue`. That is better than wrapping Combine in its own try/catch, because it is cheap and does not hide other failures. The catch stays as a last resort. A test should put an entry with an invalid character ahead of a directory that holds the binary and expect that binary's path back. It should also confirm that ordering among valid entries still holds.

In the hashing helper, `MD5CryptoServiceProvider` is IDisposable but is never disposed. Wrapping it in a using block releases it and keeps the dashed upper-case `BitConverter.ToString` output unchanged.